Compound statements such as if, while, do-while, for (all forms), try and switch are recorded as standing on whatever line the parser reached last, usually the line of the end of their body, not the line where the statement begins. The debugger therefore stops at the wrong place: stepping over a call that is followed by an if reports a later line, or skips the if's own line. Errors blamed on these statements also point to the wrong line. Each of these statements should be located on the line of its keyword, so that breakpoints, stepping and error messages line up with the source.

Right now every compound-statement parser builds its node with Previous() as the location token, and it does so at the very end. For IfStatement that means after the then branch and any else chain have been parsed. For WhileStatement it means after the body, and for DoWhileStatement after the closing paren of the condition. For the ForStatement variants it is after the body, for TryStatement after the try and catch blocks, and for SwitchStatement after the closing brace. So the token these nodes carry is the last one consumed, which may sit many lines below the keyword. Anything that takes a statement's line from that token, such as the debugger's stop locations and runtime error reporting, sees the end of the construct rather than its start.

The fix is to capture the keyword token at the start of each parser. Each of these methods is entered after the keyword has already been matched, so Previous() on entry is the keyword itself: if, while, do, for, try or switch. I'll store it in a local and pass that local to the constructor. I prefer this to passing the keyword in from the dispatcher, because the recursive else-if path calls IfStatement() directly after Match(TokenType.If). Capturing Previous() inside the method works the same way on both routes, and there the else-if node is located on its own `if` token.

ForStatement needs the most care because it has several return points. It returns a ForInKeyValueStmt, a ForInStmt, the for-to form building a ForStmt with a synthesized increment, and the classic three-clause ForStmt. All four must use the captured keyword. If one is missed, that one form keeps reporting the body's last line and the inconsistency is hard to spot. The lookahead that scans tokens with parenDepth and scanIdx runs after the keyword is captured, so whether it moves _current or only peeks does not change which token I hold.

Edge cases I want to keep in mind are these. A do-while's location becomes the `do` line rather than the trailing `while` line, which is what a breakpoint on the statement's first line expects. A switch's location moves from its closing brace to the `switch` keyword. For try, the location moves to the `try` line instead of the end of the catch block. I'm not touching ReturnStatement, ThrowStatement or the simple statements here. Those probably end on the line they start on already, but that still needs a look if they can span lines.

Other code may well depend on these tokens, for example debugger line mapping or error formatting. It probably just reads the token's line, so no change should be needed there, but I should check nothing relied on the end-of-body token, such as code that derives a range end from it.

A test should pin this down through the debugger. A program with an `if` on its own line, after a line calling a proc, should make StepOver from the call line stop on the if's line. The existing debugger test can be changed to wrap the output line in `if(y)` so that the step lands on line 7, and the expected stop stays "main (main.dm:7) | x=3 y=13". The run should still print "3 13". That checks the stop location, and it also checks that the if statement still runs correctly.